The forms code has internal members whose names do not say what they do. For example, `AllocateDeployment` actually detaches a merged widget from its field. Such names make the code hard to read and maintain. These members need names that match their behaviour, and the observable behaviour must not change.

In this widget collection, `field.AllocateDeployment()` is called in two places: before a new widget is linked into the field's /Kids when its annotation dictionary differs from the field dictionary, and before an old widget is unlinked from /Kids, /Parent and its page. According to its doc comment, the method splits a field that is merged with its /Widget annotation into separate field and widget dictionaries. It then puts the copy at the same index in the page's /Annots. The name describes none of this. The same pattern of opaque names shows up in the field collection (`SearchPath`, `UncheckNode`) and in PdfForm's members (`parentOptions`, `AssignItems`).

I am renaming the method on the field class to `SeparateWidget` and updating every caller, including the two in this file. This is a rename only. No call moves, and the /Kids and index checks around the calls stay as they are. Any caller I miss will fail to compile, so the build catches it. The existing tests for adding, replacing and removing widgets should still pass unchanged, which is the check that behaviour is preserved.